When the Excel import tool writes its validation result file, it produces a corrupt or unreadable workbook whenever a longer file already exists at the output path. The stale trailing bytes of the old file survive after the new workbook data. The same problem affects the other export routine in this class that writes to newFilePath. Separately, annotating every data row with its result creates a new cell style and font per row, so large imports can exhaust the workbook's style and font limits. Users need the output files to open cleanly regardless of what was there before or how many rows were checked.

Right now both write paths open the output with File.OpenWrite(newFilePath). That call positions at the start of the file but does not truncate it. If a previous run left a larger workbook at the same path, the new bytes overwrite only the beginning, and the old tail remains. Excel then sees garbage or a mismatched structure. The existing comment above the first write already describes this. The fix is File.Create, which truncates an existing file to zero length, or creates it if it is missing. I'll apply it at both places where newFilePath is written, and I'll reword the comment so it states the new behaviour rather than the old defect.

The row annotation loop has a second cost. For every non-null row between headRowIndex and rowNum it calls workbook.CreateCellStyle() and workbook.CreateFont(), and sets the font red when an error message exists. Workbooks cap the number of distinct styles and fonts, so a long sheet can run past that cap, and even below it the file bloats. Only two appearances are actually needed: a plain "验证通过" style and a red error style. So I'll build passStyle and errorStyle once, before the loop. Each row picks passStyle by default and switches to errorStyle when error?.ErrMsg is non-empty. The pass style keeps a freshly created default font so it looks the same as before. Sharing style objects across cells is fine because nothing later in the loop mutates the style per cell. I should still check that the code which assigns rowStyle to the result cell only sets it and does not modify it.

A test should write a large workbook to a path and then run the validation export to the same path. It should assert that the resulting file length matches the output and that it reopens with NPOI. A second test should validate a sheet with many rows, some failing, and assert that the style count stays small and that failing rows carry the red font.